Two handlers in the Document form fail without telling anyone. One is the double-click handler on the attached-document details list. The other is the routine that stamps the current user's electronic signature onto a document's main file. Both catch every exception and discard it, so the user sees nothing happen and no trace is left for support.

Failures should be shown to the user and recorded in the application's error log, the way other handlers do. The stamping step should also be skipped when no signature file was found, instead of being attempted with an empty path.

Today both `xtlAttachDocDetails_DoubleClick` and `ProcessElectronicSignatureForMainFile` end in an empty `catch (Exception)` block. The signature routine has several places that can throw. It calls `int.Parse` on `SIGN_FILE_ID`, runs file copies, calls `AffixStampMain`, and uploads the result, and all of these end up silently swallowed. The XML summary and an inline comment even describe this swallowing. When the user double-clicks a document or signs one and nothing happens, there is no message and no log entry.

I will follow the pattern the code already offers. That means showing a `MessageBox` with the exception message, using `oTools.ApplicationName` as the caption and an exclamation icon. Then I call `oTools.ErrorLog` with the full exception text, the message, the method name, `this.Name` and "Document". I wrap the logging call in its own try/empty-catch so that a failure inside the logger cannot escape the handler. I considered rethrowing instead, so that callers could detect the failure. I am not doing that, because these sit at UI level and an unhandled exception there would be worse. Callers still cannot tell that the signature step failed, and the updated summary says so. I also need to reword that summary and the `int.Parse` comment so they say the exception is reported rather than swallowed.

Separately, the stamping branch runs whenever `sFileNameWithPath` is non-empty, even when no signature row was found and `sSignFilepath` is still empty. Requiring `sSignFilepath.Length > 0` as well stops the attempt to stamp and upload with no signature. I should check that `sSignFilepath` is always initialised to a non-null string, or the new check could throw. A test should confirm that a bad `SIGN_FILE_ID` produces a visible message and a log call. It should also confirm that a missing signature skips `AffixStampMain` and the upload.